The example client spends a block on its own argument checking, a usage message and explicit exit codes. That distracts from what it is meant to show: connecting, sending packets, reading the replies and closing. I want it cut down to just that flow.

Right now the program splits every argument after the first into action and text. It prints a usage line and returns 1 when no arguments are given, when a part lacks a colon, or when the action is not an integer. After a successful run it returns 0. None of this is about the library. Because of the two return statements, the top-level program has to produce an int exit code, which adds more noise to a short demo.

I'm removing the guard block and the final return 0. With no return left, the top-level statements no longer produce an exit code, and a normal run should end with the default. The trade-off is that bad input no longer gets a friendly message. A missing URL fails on args[0], and a malformed packet probably fails wherever the loop parses the action. For an example that is acceptable. The packet list, the send loop, reading with Take(packets.Count) and the close call stay as they are. The main check is that the example still builds and still prints each reply.